The trip entry screen crashes or misbehaves in several everyday situations. If no stored trip matches the current trip id, opening the screen throws while filling the vehicle label. Typing something non-numeric into the dipstick field throws while the field's colour is updated. The screen can also fail while reselecting a remembered farm if the farm dropdown is not available yet. And on devices whose locale uses a comma as the decimal separator, a temperature that passes validation can be saved wrongly or fail. The screen should stay usable in each of these cases, and the temperature should be saved as the user entered it.

Several paths on this screen assume their inputs are well-formed. After GetDriverInfo, TripInfo is filled from GetTripsByUserName, which can return null when no stored trip matches TripId. The line after BindEstatesList reads TripInfo.VehicleName unguarded, so the screen dies during setup. The fix I want is the null-conditional read. If there is no trip, the vehicle label is left empty and the rest of the setup still runs: the farm list, the adapter and the handlers.

The dipstick handler TxtRuleMasure_TextChanged calls Convert.ToDecimal on whatever the user has typed. That throws on any non-numeric text, including partial input. Catching the exception would work, but decimal.TryParse states the intent directly. Parsing fails, the condition is false, and the field is marked red the same way an empty or zero entry is. TryParse without a culture still uses the device culture, which matches how RuleMeasure is parsed in BuildFormData, so the field's colour and the saved value stay consistent.

The temperature problem is a mismatch between two places. According to the existing comment, the temperature check parses with the invariant culture, but BuildFormData calls Convert.ToDecimal(txtTemperature.Text) with the device culture. On a comma-decimal locale, a value such as one with a dot can pass the check and then throw or be read with the wrong magnitude during serialization. I could move the check to the device culture instead. I would rather align serialization with the check, so I am passing CultureInfo.InvariantCulture to the MilkTemperature conversion and updating the doc comment to match. Quantity and dipstick keep the device culture, since nothing else about them changes. The existing use of the invariant culture in the check suggests System.Globalization is probably already imported, but that needs a look.

The block that reselects the remembered farm from SharedPreferences dereferences ddlFarms. Depending on when that code runs, the control may not be assigned yet. I am adding a null check beside the existing one on the deserialized item so that case is skipped rather than throwing. I am leaving the rest of that block's behaviour as it is.

Tests should pin down four things. Opening the screen with no matching trip leaves the vehicle label empty without an exception. Typing letters, an empty string or zero into the dipstick field marks it red, and a non-zero number restores the normal background. Under a comma-decimal culture, a dot-formatted temperature that passes the check serializes to the same decimal value. Reselection with a remembered item does not throw when the dropdown is not yet available.